The view models no longer compile against the current data layer. ImageCapture.Data.Database and its Tables are now types rather than namespaces, so the old imports fail, and the asset-number search no longer hands back a list. The search page must build and behave as before.

This view model imports ImageCapture.Data.Database and ImageCapture.Data.Database.Tables as namespaces. Those names now appear to be classes, with Tables nested inside Database, so an ordinary using directive no longer resolves them. Importing them with using static keeps the short names such as Inventory_table and TableControl working without qualifying every call site. I also add using ImageCapture.Data, because other code probably refers to Database directly, as the new app entry point does when it calls Database.CreateDatabaseTables. The same import fix is needed in every file that used the old namespaces, including the files that import SyncHandler and Converters.

The search method assigns the result of TableControl.Inventory.search_on_assetnumber to a List<Inventory_table>. That method probably returns a lazy sequence now. Changing the variable to that sequence type would also work, but calling ToList keeps the list type, runs the query once before the foreach, and avoids enumerating it twice. A test should check that searching for an asset number still returns every matching local asset with its photo count.